Equipping a different hat while one is already on leaves both hats visible on the player, and the previous hat's button still reads "Unequip". Switching hats should show only the newly equipped hat, with every other owned hat's button reading "Equip" again.

Right now itemEquip checks equippedHat first. If it matches "Leprechaun Hat" or "Red Ball Hat", it activates that hat, sets its button text to "Unequip" and returns early. The part that turns off every object in hats and resets the owned hats' texts to "Equip" only runs when nothing matches. So when I go from one hat straight to another, the old hat stays active and its button keeps saying "Unequip".

I'll move the reset to the top of the method. First deactivate everything in hats and set the text back to "Equip" for each owned hat, then apply whichever hat is equipped. The early returns can stay. When no hat matches, the method still falls through to set equippedHat to "none", and everything is already hidden. Unowned hats keep their existing button text, which is probably a price or buy label. A test should switch from Leprechaun to Red Ball and back, and check that only one hat is active and only its button reads "Unequip". It should also check that unequipping hides every hat.